The indicator's settings save and load uses a comma-separated line. It breaks for users whose Windows regional settings use a comma as the decimal separator, as in many European locales. The upper and lower chop-zone levels are written with that comma, so the line gets extra fields. Loading then fails or picks up the wrong values. Saving settings on one machine and loading them on another with a different locale also goes wrong. Saved files should round-trip reliably whatever the user's regional settings are, and the field layout should stay the same.

The save routine builds sLine by joining each setting with plain string concatenation and a comma. readParameters later splits that line and parses each value by fixed index: 18 for UpperZoneLevel, 19 for LowerZoneLevel, and so on up to OutsideOpacity at 22. Concatenating a double calls its ToString under the current culture, and double.Parse also uses the current culture. On a machine whose decimal separator is a comma, a level such as 1.5 is written as "1,5". That single value then turns into two fields, and every later field, including RegionBrush and both opacities, moves over by one. The parse then reads the wrong slot or throws.

The fix is to pin both directions to a fixed culture. I will format the two zone levels with CultureInfo.InvariantCulture when writing and pass the same culture to double.Parse when reading, with a using for System.Globalization. I considered changing the field separator to something like a semicolon or tab. That would break every settings file already written, and other values could still differ by culture, so keeping the comma delimiter and making the numbers culture-neutral is the smaller and more compatible change.

The other fields look fine to me. Opacity, OutsideOpacity, the integer sizes and nBackGroundOpacity are integers, which probably format without a decimal separator. The existing comment says brushes come out as "#AARRGGBB" and bools as True/False, and bool.Parse accepts those regardless of locale. Files already saved on a comma-decimal machine are probably already malformed and will still not load correctly. Files saved on a dot-decimal machine keep working unchanged. I also want to check whether int.Parse under some cultures could reject anything we write, but plain integers should be fine. Large zone levels are not a problem either, because invariant formatting writes a double without group separators, so no extra commas appear.

A test should set the thread culture to one with a comma decimal, such as de-DE, and save non-integer levels like 1.5 and -2.25. It should confirm the written line still has 23 comma-separated fields. It should then reload under both de-DE and en-US and check that every field, especially RegionBrush and OutsideOpacity after the levels, comes back exactly as saved.